The purchase parser treats the mail "time" value as milliseconds, and its comment says the divide-by-1000 shrinks timestamps a thousandfold, as if it were a bug. The value is really in microseconds. The code and comment should say so, so nobody "fixes" a correct conversion.

When `MaterialSupplyPurchase` parses a mail, it reads `time` into a variable named `milliseconds`. It rejects non-finite values, divides by 1000 and passes the result to `DateTimeOffset.FromUnixTimeMilliseconds` inside a checked cast. The comment says this turns 1700000000000 into 1700000000, which reads like a known defect. The arithmetic is right, though, because the field holds microseconds. The misleading name and comment are the real problem. The obvious "fix" would be to drop the division, and that would push every timestamp a thousandfold into the future and probably push it out of `FromUnixTimeMilliseconds`'s range.

So I keep the behaviour as it is. I rename the variable to `microseconds` and rewrite the comment to say that microseconds divided by 1000 gives milliseconds, using 1700000000000000 becoming 1700000000000 as the example. The receiver check, the id check and the finiteness guard stay the same. `OtherRewardReport` has the same misnamed variable, so I rename it there too to keep the two parsers consistent. A test should feed a mail with time 1700000000000000 and assert that the timestamp equals `FromUnixTimeMilliseconds(1700000000000)`.